The dictionary in TranslationPlanner that adds up text length per language is named `text`. That reads like a string, not a per-language tally of lengths, so the method is harder to follow than it should be. Give it a name that says what it holds. Behaviour stays exactly the same.

The method walks the texts and puts already-translated lines into `own`. Every other guessed line has its length added under a bare language code, with the first spelling seen kept. It then returns the language with the largest total, but only when that total is strictly greater than `own`. The dictionary that holds these per-code totals is called `text`. Every access, `text[code]`, `text.Values.MaxBy`, `text.Count`, suggests a string when it is really a map from code to language and summed length. Calling it `lengths` fixes that without touching any logic. The same kind of vague name shows up in related helpers (`word`, `digits`, `lower`, `a`/`z`), and I'm renaming those alongside.

This is only a rename inside the method and those helpers. The key scheme, the strict `>` comparison and the null returns all stay as they are. Existing tests should pass unchanged. The useful checks are that "fr" and "fr-FR" still merge into one total, and that a tie with `own` still returns null.